When the lobby finishes setting up before this order-task system is ready, the active order tasks never get loaded into the script system. The system then stays idle for the whole session. Order tasks should still turn up once the task table is ready, whatever the startup order.

Today C_Update returns at once whenever m_isLoaded is false, before it even checks the one-second throttle on m_nextCheckTime. The only way to set m_isLoaded is a call that comes in through TryLoadOrderTask. If the lobby becomes ready first, that call reaches nothing, and the per-second check never gets to try again, so the system stays unloaded for good. I will move the m_isLoaded test so it comes after the throttle. While unloaded, the update will then call C_LoadOrderTask once there are active order tasks in CTaskSystem (ActiveOrderTasksNum > 0) and we are not networking, and return. I could add a callback from the task table instead, but that needs changes in other systems. Polling fits the timer that already exists and costs one check per second.

The networking guard matters because online loading probably goes down a different path. I still need to check that C_LoadOrderTask sets m_isLoaded, or this will reload every second. A test should build the lobby before the task system, step more than one second, and assert the order tasks are loaded exactly once.